On the inbound orders query screen, the grid's right-click menu shows the "Enabled" and "Unfilled" items with each other's captions. Clicking the item labelled "Unfilled" runs the Enabled action, and the reverse is also true. Users get the wrong filter or action. Each menu item's caption should match what it actually does.

In QueryTibInboundOrdersForm_Mod, the menu is built with CCLDatagridControl1.AgregarItemMenu. The first argument is the key that CCLClickBotonesMenuItems and CCLAbriendoMenu match on, and the second is only display text. Right now the "Enabled" key gets the text from TibInboundOrdersUnfilledLbl, and the "Unfilled" key gets TibInboundOrdersEnabledLbl. The behaviour is keyed correctly, but the captions are crossed.

The smallest correct fix is to swap the two resource keys in the caption argument and leave the menu keys alone. Swapping the menu keys instead would break whatever CCLClickBotonesMenuItems and CCLAbriendoMenu do for "Enabled" and "Unfilled". Each icon (exporttodatabase, exporttofile) stays tied to its menu key, so the icons don't change. Before I do this, I want to confirm that the resource strings themselves aren't also swapped in the langFile for each language, since that would put the mismatch back. To test it, open the menu, check that the item labelled Enabled triggers the "Enabled" handling, and do the same check for Unfilled.